The structure update step in the ASAP2 updater (adapting a structure's size, its component offsets and its component dimensions from the map file) no longer builds against the reworked interface enums. The old prefixed member names of ItemModificationType, ErrorType and ObjectType are gone, and ErrorCode is now ambiguous with another type of that name. The code should build again with its behaviour unchanged: same notifications, same severity (information), same modification kinds, and a duplicated typedef that still gets a name unique within the module. Other updater classes are being moved to the same names, and this one should match them.

This class takes a structure and its map symbol. If the symbol's size differs from structure.Size, it marks the structure as modified, reports an informational ChangedSize message and takes the new size. For each component it updates the dimensions and, if OffsetInParent differs, reports and corrects the AddressOffset. When a component's dimensions change and its typedef is shared within the module, it copies the typedef under a name from module.GetUniqueObjectName and reports CreatedTypedef. If the typedef becomes a plain value, it is replaced by a scalar typedef. Every step calls mNotificationHandler with values such as ItemModificationType.eModelObject, eNewTypedef and ErrorType.eInfo, and the typedef copy passes ObjectType.eArrayTypedef to GetUniqueObjectName.

Those enums have been renamed in the interface and the old members no longer exist, so the file fails to build. I map each name by meaning, not by spelling. eModelObject, used wherever an existing object was changed in place, becomes Edit. eNewTypedef, used on the module when a typedef is added, becomes AddTypedef. eInfo becomes Information. The sibling files use the same set (Edit, AddConversionTable, AddConversionMethod, Information, Error, Warning), so I keep to it and do not invent local names.

ErrorCode is the subtle part. The file imports both the data model interface namespace and the updater interface namespace. The code that uses ErrorCode.ChangedSize, CreatedTypedef and ChangedDimension means the updater's codes, but the bare name now probably resolves to two types. I could qualify every use with the full namespace, but that is noisy. A using alias to Vector.MCD.ASAP2.Updater.Interface.ErrorCode fixes the meaning for the whole file, and the new VariableUpdate class and the other updated files use the same alias. I put it next to the other usings.

The ObjectType argument needs more than a rename. The old code asked for a unique name within the eArrayTypedef category. The new enum seems to have no array-specific typedef member, only Typedef. Since the copied typedef can be any ITypedef, and ASAP2 typedef names probably share one namespace within a module, asking for uniqueness over all typedefs is at least as correct as before and probably avoids clashes the old narrower category could miss. I still need to check what GetUniqueObjectName does with Typedef, so I am not counting on it.

Nothing else in the logic changes. The comparisons (newSize against structure.Size, OffsetInParent against AddressOffset), the TypedefIsMultipleUsed check, the valueBlock copy and deletion, and the final dimension rebuild with its ChangedDimension message stay as they are. The resource strings and their format arguments also stay the same. I should still look for other callers in the updater that pass the old members or use a bare ErrorCode, since the whole project has to build together.

A test should pin down the behaviour through the new names. A structure whose map symbol has a different size should produce one Edit modification on the structure, an Information message with ChangedSize, and the new Size. A mismatched component offset should do the same and change AddressOffset. A shared typedef whose dimensions change should yield AddTypedef on the module, a CreatedTypedef message on the copy, and a name that clashes with no existing typedef in the module, including non-array ones. Changing a dimension should end with ChangedDimension reported on the structure.